The client command handler no longer builds against the current shared libraries. Its persistence-state and storage-chooser checks use enum member names that have been renamed, and it imports several namespaces that are no longer needed or no longer exist. The handler should compile again and behave exactly as before: open-stored-results stays disabled for items that were never saved, and folder choosing is allowed only when the chooser is in folder mode.

Today `ResonanceCommandHandler` enables the open-stored-results command when `serializor.PersistanceState` is neither `AlwaysSave` nor `NeverPersisted`. It allows `ChooseFolder` only when the `StorageItemChooser` mode is `FoldersOnly`. The shared enums now use a different naming scheme. Elsewhere the "not yet saved" states (`New`, `NewAndDirty`) become `Added`, `UnChanged` becomes `Unchanged`, and `ExistsAndDirty` becomes `Edited`. So `NeverPersisted` and `FoldersOnly` probably no longer resolve.

I map `NeverPersisted` to `ePersistanceState.Added` because that is the state used for items that exist only in memory. The DatabaseKeysAdminPage comment reads it the same way: keys that were never saved are simply dropped. I map `FoldersOnly` to `StorageItemChooserMode.Folder`. I still need to check that `Folder` means folders only and is not a mixed mode. I need the same check that no other member of the persistence enum also means "unsaved", because the condition must keep its meaning under the new names.

I also drop the imports the handler no longer uses: the collaboration API, the client and shared error-code namespaces, the framework client and session-storage namespaces, the service namespace and the desktop decisions view models. Some of these namespaces are probably gone after the consolidation. The sibling pages get the same treatment, along with their pack URIs and database-mode values, so the build only succeeds once every file follows. A test should check that a serializor in `Added` or `AlwaysSave` state leaves `CanExecute` false, while `Unchanged` enables it. It should also check that `ChooseFolder` is enabled only for a `Folder`-mode chooser.